When a portal stands on a free place beside the island, the player's auto-build sometimes plans blocks that the grid then refuses to add. This matters most when several zones are planned at once and placed afterwards. Auto-build should only plan blocks on positions the grid will accept.

Two places let such positions through. The first is the pass over each zone's `GetOpenWorldPositons()`. It reads the block's corners to work out left and right edge shapes, but it never checks `m_blockedPositions`, so a blocked spot, probably the one next to or under the portal, can still become a candidate. The second is the flood fill in the builder. It accepts a dequeued position if its `p00.Terrain` matches `builder.Terrain` and `builder.IsClosedPosition(pos)` is false. It does not check `startingClosedPos`. I suspect the builder's view of closed positions changes while several zones are planned before any of them is placed, so a position that was closed at the start can slip back in.

I'd rather add the two guards at the points where candidates are taken than change `IsClosedPosition` itself. That method probably has other callers that rely on its present meaning, which still needs a look. The test should place a few player blocks and then a portal at varied spots. It should plan up to three zones through `Next` with `BlocksToUse`, then assert that every planned block is accepted by `AddWorldBlock`. Looping over many runs covers different portal placements.